Two test classes each build their own history profile for their fixtures in the same way. One is the test that a profile loaded from history is not saved as a new profile. The other is the task tests' fixture. Each creates a ProfileInfoHis with a unique name, device type DWL-8500AP and today's date, then stores BuildProfile's XML as its content. This setup is duplicated, so a change to how an applied profile is kept in history has to be made in both places. There should be one shared way to create such a history entry.

Right now ProfileLoadedFromTheHistoryIsNotSavedAsANewProfile creates its own DataFactory. It adds a ProfileInfoHis named "applied " plus a GUID, then adds a ProfileContentHis holding ProfileXmlDocumentTests.BuildProfile()'s XML under that ProfileHisID. The task tests' AddTask helper does the same steps through its factory field, with the prefix "task". Apart from where the factory comes from, the only difference between the two is the name prefix. I'll pull this into an internal static helper on ProfileDatabaseTests that takes the prefix and returns the saved ProfileInfoHis. I make it static and internal so the other test class can call it without an instance. The helper creates its own DataFactory through DataFactory.CreateFactory() instead of taking one. That matches what this test already does. The task tests probably hit the same database through their factory field, but that is worth a quick check.

The returned object has to carry the ProfileHisID that the DAO's Add sets. Both callers rely on it: the load test passes it to LoadFromDatabase, and AddTask puts it on the ProfileTask. AddTask also copies his.ProfileName into TaskName, so the name still needs its GUID suffix to stay unique. The helper keeps the GUID and adds the prefix with a space, so the name has the same form as before. AddTask then calls ProfileDatabaseTests.AddHistory("task") and keeps the rest of its setup. No test assertion changes. The existing tests should still pass, which shows the refactor kept their behaviour.